In the low-voltage operation sequence, the wrong scene objects disappear. During the three-round "D6" exchange, the clickable "D6" stays on screen, and "D7" (the target of the following step) flickers hidden and shown instead. The "D13" exchange has the same problem: it hides one of the four targets of the next step and leaves "D13" visible. The step that takes the after-closing key also resets the highlight on "D7" and not on the key. Separately, the "67x" and "68x" steps still accept clicks while the low-voltage hands tool is held, which other steps refuse. Trainees see a misleading scene, and the sequences should behave consistently.

Today the D6 exchange on `Go[7]` (the `LowVoltage_jinxian` component) hides `OperationOne[62]` each time a round's click is accepted. It shows it again when the component's index catches up. When round 3 finishes, the same `OperationOne[62]` becomes `NowPos[0]`, the only target of Step 31, and Step 31's target is "D7". So during the rounds the player watches the next step's target blink in and out, while "D6", the object actually being clicked, never hides. The comments call it "the key object", but that description does not match how the index is used afterwards. The object that should hide and reappear is "D6" itself, `OperationOne[61]`.

Step 33 on `Go[8]` (`LowVoltage_jiliang`) has the same fault. It hides and shows `OperationOne[69]` across the rounds. At the end it hands Step 34 four targets, `OperationOne[68]` to `OperationOne[71]`, and `[69]` is one of them. The object being clicked in this step is "D13", `OperationOne[67]`, so that is the one the rounds should toggle. The comments in both steps describe the old objects as keys, so I need to rewrite them to say what the indices really are. Otherwise they will mislead the next reader.

There is a later step that checks whether the after-closing key has been taken. When it accepts that click it sets `Materials[0]` on `OperationOne[62]`, which again is "D7". The reset belongs on the key object, probably `OperationOne[175]`. I will check in the scene that this index is the key before relying on it.

I am changing the indices in code and leaving the `OperationOne` array in the inspector as it is. Reordering the array would shift every other step that addresses it by number, and those steps are correct. I am also keeping the hard-coded index and not switching to some indirect reference such as the current `NowPos`. Every neighbouring step is written with hard-coded indices, and changing the style in just two places would make the file harder to follow.

The guard on the "67x" and "68x" steps checks `isKey`, `isEarth`, `isHand`, `isLowKey` and `isLowHand`, but not `isLowHands`, although Step 33's guard already includes it. While the hands tool is held, a click on 67x or 68x can therefore start the step. I am adding `!isLowHands` to both guards so that these two steps, like Step 33, refuse input while any tool is held.

There is an edge case to keep in mind. The catch-up branches re-show the object after each of the three rounds. After round 3 that leaves D6 (or D13) visible when the step advances, which is fine, but D7 and the Step 34 targets must never be deactivated at any point now. The other `StepControl` partials carry copies of the same D6 and D13 logic with the same wrong indices and the same missing guard, so they need identical edits. I will also look through the remaining unseen partials for leftover uses of `[62]` and `[69]`.

A test should play through the D6 exchange and check three things: `OperationOne[61]` goes inactive on each accepted click and active on each catch-up, `OperationOne[62]` stays active throughout, and Step 31 then targets it. A similar test for D13 should check `[67]`, and that all four Step 34 targets remain active. Two more tests should confirm that clicking "67x" or "68x" with `isLowHands` true leaves `index` at 0, and that taking the key changes the material on the key object rather than on D7.